Two bugs in the tone generator. For a negative desired frequency, the "Actual:" status string adds the NCO offset into the reported frequency, but the text has no NCO or location fields, so the number shown is wrong. Also, copying a tone leaves the copy sharing its sine signals with the source, so changing one tone's frequency, amplitude or phase quietly changes the other. Each copy should be independent.

The status property builds its "Actual:" text from bfgI.Frequency. The branch that includes the NCO offset already reports it separately as "NCO:" and "Loc:". In the else path, the negative-frequency case computes -1.0 * bfgI.Frequency + NcoOffsetFreq. That mixes the offset into a string that otherwise only reports the generator frequency and cycle count, and the positive case does not do it. I'll drop the offset there so the negative case just mirrors the positive one with a sign flip. Separately, Copy assigns dest.bfgI = src.bfgI and dest.bfgQ = src.bfgQ, which copies references. Any later edit to one tone's SineSignal changes the other's. I'll build fresh SineSignal instances carrying Frequency, Amplitude and Phase.

I could add a clone method on SineSignal instead, but an object initializer keeps the fix inside this file. The risk is that SineSignal probably has more state than those three properties, and that state would be lost. I still need to check its definition, and whether bfgI/bfgQ can be null here, since the new code dereferences them. A test should copy a tone, change the copy's bfgI frequency or phase, and confirm the source is unchanged. A second test should confirm the negative-frequency status string equals the negated generator frequency, with no offset added.